When rows are deleted or retired, the check for whether a selected row carries a child detail tests row kinds that never own a child node. Parent rows and price rows therefore slip past it, and their child details can be lost. The check should recognise the rows that actually own children.

In both loops in this class, one over list行idx and one over list行idx_廃止, each selected row index is walked backwards. The loop sets b子明細あり when the row's パブ行属性 is F子明細行 or I子明細行. Elsewhere in the class, the checks for rows that hold a 子明細ID and own a child node will test G親行 and H代価行. These are the rows that will open child nodes, get copied as parents and be refused on cut. F and I are the wrong members, so a selection that contains a real parent or price row reports no child detail.

I'm replacing the Case labels in both loops with G親行 and H代価行, matching the cut guard and the output-toggle routine. I'm not checking 子明細ID > 0 here, because the cut guard doesn't either. The enum member names elsewhere in the project probably still need a look. A test should select a G親行 row and an H代価行 row on both paths and expect b子明細あり to be True, and a plain detail row should leave it False.